The code that fills in C3i measurement results and opens the coding dialog still uses the old manufacturer, injector and test-plan view-model interfaces. It no longer matches the current model: manufacturers are fetched through a results list, the injector exposes its plan as a test plan with its own step lookup, steps and results share one flat item collection, and results carry channels and a result number. Bring these two routines up to date so that C3i results again appear under their matching steps and the coding dialog still opens for the selected manufacturer's injector.

GenerateC3iResults loads the manufacturers and takes the first one whose SelectedInjector is a CrInjectorBridelixC3i as a fallback. It swaps in another injector when the test-plan lookup matches, then walks the injector's plan steps. For each measure step it takes the step view model at the same position, checks that the step numbers agree, and then builds one result view model per CrTestPlanStepResult. ShowCodeDialog opens a CodeDialogViewModel for the selected manufacturer's injector. Both routines are written against names that the view model and model probably no longer expose: GetCrManufacturer, matProductionTestPlan.GetSteps, a Steps collection, TestPlanStepNo directly on the step view model, Measurements, SubStep, ResultId, Locale, AddStepResult and SelectedManufacturer.

I am rewriting the calls against the current shape and leaving the control flow alone. Manufacturers come from GetResultsList. Plan steps come from injector.Testplan.GetTestPlanSteps(). The step number is read through stepViewModel.TestPlanStep. Steps and results now live in one TestPlanItems collection, so I can't use a dedicated step list. I filter with OfType<TestPlanStepViewModel>() for both the bounds check and the ElementAt lookup. The old guard compared against Steps.Count while indexing into Steps.OfType<...>(). Using the same filtered sequence in both places means the guard and the lookup always agree, even when TestPlanItems holds result rows.

A result view model now gets its channels through Channels.AddRange(result.Channels), its Name as "U" plus ResultNumber, and ResultNumber itself. It is linked to its parent by setting TestPlanStep to the step view model and then appended to TestPlanItems, rather than passed to AddStepResult. The Locale assignment goes away. I still need to check that the locale is now supplied elsewhere and that the view groups items by their TestPlanStep. Otherwise appended results would show at the end of the list instead of under their step. I also need to confirm that TestPlanStepResultViewModel does not derive from TestPlanStepViewModel. If it did, the results added in the loop would shift the filtered indexes for later steps. In ShowCodeDialog the null check and the injector hand-off simply move to Manufacturer.

The edge cases stay as they are. First still throws if no manufacturer has a C3i injector. Non-measure steps are still skipped, as are steps past the end of the step rows and steps whose numbers don't line up. Results are still tied to position, so plan order and view order must match. The method stays async void, so an exception from First surfaces unobserved by any caller. I'm not changing that here.

A test should load a plan with several measure steps and check a few things. Each step view model gets one result item per result, named "U" plus the result number, carrying that result's channels and pointing back to the right step. A step whose number does not match the view model at its position gets no results. A plan with more steps than step rows does not throw. ShowCodeDialog should do nothing when Manufacturer is null.